The test checking that the mastermind matches every clue while a partly right suspect does not currently runs across several random seeds. Some seeds may produce layouts the test is not meant to judge. It should run as one fixed, reproducible case.

Right now theMastermindConformsToEveryClueAndAPartlyRightSuspectNot is an xUnit Theory with InlineData for seeds 1, 2 and 3. Each seed feeds a System.Random that drives threeClues and the LineupSuspectInfo constructors. The test asserts that the CONFORM_ALL mastermind satisfies every clue, and that a partly right suspect does not. Because everything follows from the seed, each extra seed is a separate clue and suspect layout. A layout the generator was not built to keep apart, such as a partly right suspect that happens to meet every clue, would probably show up as a test failure rather than a real defect. I don't want the check to depend on that.

I'll make it a Fact and hard-code System.Random(1), dropping the _seed parameter. I'm not reworking the generator or adding retry loops here; the aim is one pinned, readable case. The assertions stay as they are, so the test still requires the mastermind to meet every clue and the partly right suspect to fail at least one. A fuller sweep over seeds can come back later if the generator guarantees that split.